Calling this contract's isClientAuthorizedToRead and value accessors from C# is clumsy: every call has to pass both a value and a flag, even for a plain read. Callers want the usual parm shape, a no-argument read and a one-argument write, like the other contracts already offer.

Today isClientAuthorizedToRead and value each take a new value plus a _guard flag and forward to their _Impl counterparts. _Impl is hidden from the editor and marked as an optional-parameter generated method. A C# caller has no short form, so every read or write has to spell out a value and the flag. Going by the sibling defaultRetention accessor, where a true flag means "read the current property value", the flag probably means the same here. I will check that against the _Impl bodies before relying on it.

I don't want to change the existing signatures, because the two-argument form and _Impl are what the extension and event plumbing probably binds to. So I'll add overloads instead. The zero-argument overload passes default and true. The one-argument overload passes the value and false. This mirrors the defaultRetention pair being added alongside. Overload resolution is safe because the arities differ, even for the bool case, where the one-argument and two-argument forms both take a bool first. For value, default is null, and it is ignored on the read path. A test should check that value(x) stores x and returns it, that value() then returns x, and that isClientAuthorizedToRead() round-trips the same way.